Instruments and cursor views each carry their own copy of the same plumbing: the model property, the list of control names to link to, isCreatable/initialize, and getting or setting the model's current object. The two copies have drifted apart. Instruments add a control name twice if asked twice, read the cursor without checking it exists, and keep setting the current object protected, while views handle all three differently. I want one shared place for this, so that instruments and views behave the same and stop drifting.

Today CInstrument and CCursorView each hold a private _componentNames list, a protected _model with a Model property, a virtual isCreatable returning false, an initialize, addComponentName/getComponentNames, getCurrentObject and setCurrentObject. The view's copy is the more careful one. Its addComponentName skips names already present, its getCurrentObject reads _model?.Cursor?.Object, and its setCurrentObject is public and checks _model?.Cursor before assigning. The instrument's copy has none of this: it appends duplicates, reads _model?.Cursor.Object, which throws if the model has no cursor, and only checks _model in a protected setCurrentObject. The bugs come from the duplication itself, so the fix is to stop duplicating.

I'll put the shared state and behaviour into an abstract base in the Controllers namespace that implements IComponent. I'll copy the view's more careful versions into it, with linkWithControl as an empty virtual and onCursorChanged as abstract, so every component has to say how it reacts to the cursor. CInstrument will derive from it and still implement IInstrument. Its linkWithControl and onCursorChanged change from virtual to override, and everything else it keeps: the _controls list, tooltips, castToParent and UpdateState. CCursorView will derive from it too, overriding initialize to subscribe to MessageDefinitions.CursorChanged and overriding onCursorChanged. I prefer a base class to pushing default methods into IComponent, because the fields and protected helpers need somewhere to live.

Instruments will now dedupe control names, tolerate a null Cursor, and expose setCurrentObject publicly. Subclasses that override any of these members, or call setCurrentObject expecting it to be protected, probably need a look for override modifiers and accessibility. Tests should check that a component name added twice is listed once, that getCurrentObject returns null when the model or its cursor is null, and that an instrument still enables or disables through castToParent when the cursor changes.